Several locals in the AI grip-selection logic have names that hide what they hold. A boolean named `ra` checks whether a grip sits high enough above the ground, and `distFront` holds the sum of the front and back distances, not the front distance. Readers misread the ratio test and the grip checks. Rename them for clarity without changing behavior, consistent with similar cleanup in the main character code.

In the grip-validity check, `ra` compares the grip's height above `ground` against `distance`. It feeds both return paths: with `gripIsHighEnough` and `gripIsFarEnough` when the grip is ahead in z or `sameGrip` is true, and with `gripIsFarEnough` alone otherwise. Its meaning is obvious only after reading the expression, so I'm calling it `gripIsHighAboveGround` to match the neighbouring booleans. In the back/front choice, `distFront` is the squared front distance plus `distBack`, and `distBack / distFront <= gripBackRatio` is really the back distance as a share of the total. Calling it `distFront` invites someone to "fix" the math wrongly, so it becomes `distSum`.

This is purely a rename. The conditions, operators and `gripBackRatio` comparison stay exactly as they are, so behavior shouldn't move. I'm doing the same kind of renaming in `MainCharacter`'s matching ratio code so the two read alike. Existing behavior tests, if any, should still pass unchanged. A compile check is the main verification.